When an access record arrives for a reader the device isn't configured with, the "device configured incorrectly" notice is never actually saved or logged. The record can even be handled as if it came from an earlier reader. Operators need these misconfiguration notices stored and logged every time, so they can see which inner needs fixing and check it against the Driver Acesso manual.

In two branches of the switch, the code looks for the reader that matches the record (leitor2). When none matches, it formats the "O dispositivo {0} está configurado incorretamente…" text and builds a Notificacao, but never stores it. After the switch there is a block that only runs when innerAtual.AcessoAtual.LeitorAtual is null, and that block stores the notification and logs it. The unmatched branches never touch LeitorAtual, so whatever value it already had stays in place. If it still holds a reader from an earlier record, that block is skipped, the notice is lost, and processing goes on with the wrong reader. I think that stale value is the likely cause.

I could copy the storing and logging into each branch. Instead I'll clear LeitorAtual to null in both unmatched branches and drop the throwaway Notificacao. Then the one block after the switch handles every misconfiguration case, and the message text lives in fewer places. I'll update the comment above that block, since it currently says the branches create a notification and discard it. A test should give an inner whose LeitorAtual already holds a reader a record with no matching reader in each of the two branches. It should assert that exactly one notification is stored and logged and that LeitorAtual ends up null. It should also check that a matched record still gets leitor2 and produces no notification.